Saved vehicles should behave sensibly in a few edge cases. If I save a helicopter on the ground, fly it up and jump out while it hovers, the mod should keep the place it stored rather than recording a spot in mid-air. A saved vehicle I abandon underwater should count as lost: it should be released from my saves, and with big messages off I should get the "Vehicle Destroyed..." notification. Turning off the saved vehicle details window must only hide the panel and must not stop vehicles from being saved.

The scenario tests drive a fake game through a GameFolder: they spawn vehicles, move the player, press keys, advance ticks, and then read the XML save files for a character. Today the release case is only covered by wrecking a saved helicopter. That test also checks that the output has no "failed" text. Nothing covers a player leaving an airborne helicopter or a vehicle left in water. I suspect the exit handling refreshes the stored position from wherever the vehicle is at that moment. A hovering helicopter would then be saved at an unreachable point in the air. A sunk car probably stays tracked as a healthy save.

I don't want the save updater to stop recording position changes in general. The fix should be narrower: leaving an airborne vehicle keeps its last good stored place, and a vehicle in water counts as destroyed, so the existing release path and notification handle it. Reusing that path means the big-messages switch already decides between a big message and a notification, and I don't need a second way of reporting it.

For the tests, the hover case saves a buzzard at 300 300 0, moves the player to 330 300 80, exits, and ticks. The save file must still hold PositionX 300 and PositionZ 0. The release test becomes a bati driven to a negative Z and exited. It asserts that no Franklin save remains and that the notification appears. I drop the "failed" check because it belonged to the wreck flow. The disabled-details-window test gains a check that exactly one Franklin save still exists, so hiding the panel can't quietly turn off saving.

I'm also removing the test that reflects into SavedVehicleDetailsScript for IN_GAME_RADIO_NAME and compares it with GTA.RadioStation. It depends on a public field and on the GTA assembly. Its usings for System.Collections.Generic and the mod namespace go with it. Whether radio-name coverage should come back in another form still needs a look. I should also check that water detection doesn't fire for helicopters hovering low over water.